A table configuration's hash code depends on the identity of its column list rather than on the columns themselves, so two equal configurations hash differently. Copying a table configuration also breaks when it has no columns, and the copy's column list may be shared or unset. Equal configurations should hash the same, and copying should produce an independent column list.

In GetHashCode the null check on Columns is right, but it then folds in Columns.GetHashCode(). For a list that is a reference hash, so two configurations with identical columns get different hashes, which breaks the Equals/GetHashCode contract in dictionaries and sets. I want to fold each column's own hash into the running result, treating a null column as 0. I do this rather than a count-only hash because it keeps order and content in the hash. Ordering matters, and that probably matches how Equals compares the columns, though I should check.

In CopyProperties, when Columns is null the foreach throws. Nothing shown assigns config.Columns before the loop adds clones, so the target may start null or, from a shallow clone, share this list. I want to skip everything when Columns is null and otherwise give the copy a fresh list before adding clones. Tests should check that equal configurations hash the same, that copying with null Columns does not throw, and that the copied list is a different instance from the source.